The game status text in the WordHub view model no longer resolves `AuthorizationManager` reliably. Another type of that name is now probably visible, which makes the reference ambiguous or points it at the wrong class. The status line should keep using the signed-in player from the core infrastructure authorization manager.

The title and status text getter calls `GetGameStatusText(_gameInfo, AuthorizationManager.CurrentPlayerInfo.Id)` through the bare name `AuthorizationManager`. The same bare name appears across many view models, the purchases code and the sharing code. The compiler probably now sees more than one `AuthorizationManager`, and `GameManager` has the same problem in a few places. So the short name either fails to compile or binds to the wrong type. I could add a using alias per file. However, qualifying each call site as `Core.Infrastructure.AuthorizationManager` states the intent at every use and does not depend on which namespaces each file imports.

Inside `Gardaria.WordHub.ViewModel`, the partial name `Core.Infrastructure` should resolve through the enclosing `Gardaria` namespace. That still needs a check against any nested `Core` namespace that could shadow it. Behaviour should stay the same. The flag prefix for a differing `Lang` still applies. `CurrentPlayerInfo` is still dereferenced here without a null check. The other files need the same qualification, and I should also look for any bare uses still left. A test should confirm the build succeeds and that the status text for a game matches what it was before.